In the per-grade student movement report, the transfers-out, transfers-in and dropout counts for a grade all get written into one cell, so each overwrites the last and only the dropout number survives, in the wrong row. Each figure should sit in its own row, one under another in the same column, so the sheet shows all three movements. The test that checks the term-2 dropout count should read it from its correct row.

Right now the routine that writes the per-grade movement counts builds the Denkhoi and Robo ranges from the same hang and cot as the transfers-out cell, DiKhoi. The comment there even says every write lands in the same cell. So the transfers-out value gets written, then transfers-in replaces it, then dropouts replace that. I want transfers-in at hang + 1 and dropouts at hang + 2, both in the same column. Shifting the row index is the smallest fix and matches what the template probably expects. I'm leaving the repeated LoadSoHS_TheoKhoi query alone, since fixing it isn't needed for correct placement and the comment already notes it.

The test that fills the sheet through SoHocSinhBienDong(20, 3, "12", "02", ws) read the term-2 dropout count from cell(20). That only passed because of the overwrite. With the counts in separate rows, dropouts land two rows below transfers out, so the test should read cell(22) both for the baseline and after inserting the class, the pupil and the HS_BoHocThoiHoc row. The other checked cells, 1, 3 and 5, stay the same. The assertion should still show each count going up by exactly one. It would also be worth a look whether rows 21 and 22 held anything else in the template that now gets written over.